In the options dialog, the Line Font row is meant to expand to just its Name and Size. Under Mono it does not do this reliably. It should show exactly those two sub-properties on every runtime, so the font editor stays simple and consistent.

Today the converter's GetProperties takes the base PropertyDescriptorCollection and collects every descriptor whose name is neither "Name" nor "Size". In a second pass it removes each of them from that same collection, and then returns it. That second pass exists so the collection is not changed while it is being enumerated. The trouble is that the base collection can be read-only, and under Mono it is, so calling Remove on it fails. The removal step is what breaks on that runtime.

Instead of mutating the base collection, I will flip the condition: keep only descriptors whose name is exactly "Name" or "Size" (still case-sensitive), then return a new PropertyDescriptorCollection built from that list. This also makes the second pass unnecessary. Order no longer depends on removal, so a test should compare the sorted names and check that the LineFont converter, given a Font, yields exactly Name and Size.